When I add an image watermark to a PDF whose pages have been rotated, the watermark is drawn in the page's unrotated coordinates. So on a rotated page it shows up sideways or upside down and in the wrong corner. The watermark should sit upright, in the chosen position (for example top-left), as the reader actually sees each page, for 90, 180 and 270 degree rotations alike.

Right now the watermark loop in PdfToolkitService reads page.Width and page.Height and builds the size, margin and position from them, then draws through XGraphics.FromPdfPage. Nothing in that path looks at page.Rotate. A viewer applies the rotation after drawing, so a TopLeft mark lands in a different corner and is turned along with the page. I could compute a rotated position for each layout case, but that would mean touching every branch of the switch. It is simpler to change the coordinate system once. I translate to the page centre and rotate by -page.Rotate. When the rotation is an odd multiple of 90, I swap width and height. Then I translate back by half of the swapped size. The graphics object has to be created before this setup rather than after it. The scale, height and margin calculations then read the swapped dimensions without any further edits.

For the test I turn a non-square page to 90, 180 and 270 degrees, apply a wide red image at TopLeft, and render each page. The test checks that a pixel in the upright top-left area is red and that a pixel lower down on the left is still white. If the mark were rotated, tall instead of wide, or in the wrong corner, that check would fail. I should still check that Render applies page rotation, because the test depends on it.